The avatar rendering code in AvatarBanker still targets the XNA 3.1 graphics API, so it no longer builds against XNA 4.0. It sets device render states field by field, binds render targets by index, clears to `TransparentBlack`, and reads render-target contents through a separate texture call. It also imports the Net and Storage namespaces. The project needs to compile and draw avatar images into offscreen targets under 4.0 the same way it does today, with alpha-blended, transparent backgrounds.

Right now this class builds its offscreen target with the 3.1 `RenderTarget2D` constructor. That constructor takes a mip level count of 1 and the presentation parameters' `MultiSampleType` and `MultiSampleQuality`. Each frame the class enables alpha blending through `RenderState` with SourceAlpha/InverseSourceAlpha, binds the target at slot 0, clears it to `TransparentBlack`, draws the avatar, unbinds it, and copies the result out with `GetTexture()`. None of those members exist in 4.0, so the fix has to be a translation rather than new behaviour.

In 4.0, the mip flag becomes `false`. I have to pick a depth format now, and I'll use `Depth24` because the avatar is 3D and needs depth testing. Multisampling is a single `MultiSampleCount`, and I'll choose `DiscardContents` as the usage. The old SourceAlpha/InverseSourceAlpha blending matches `BlendState.NonPremultiplied`, so I'll use that instead of `AlphaBlend`, which assumes premultiplied colour and would darken the edges. `SetRenderTarget` loses its index. `Color.Transparent` replaces `TransparentBlack`. Because a `RenderTarget2D` is itself a texture in 4.0, `CurrentFrame` can point at the target directly.

The catch with that last change is that `CurrentFrame` is now the live target, not a copy. `DiscardContents` could wipe it if the same target is bound again before it is drawn. The order within a frame still needs a look to confirm each image is consumed before re-rendering. The same edits apply to the other avatar-card classes, to the `spriteBatch.Begin` calls, to cull mode, and to the `Color` alias and `Color` constructor ambiguities. I'll drop the unused Net and Storage usings here. A check should confirm the project builds, that avatar images keep transparent backgrounds, and that their edges blend without dark fringes.